When a listing is saved from the create-listing screen, the folder selector only appears to work for templates. Ordinary listings, including listings made from a template, get no folder choices, so users can't file them into their listing folders there. Also, when editing or duplicating something already stored, the selector starts empty instead of on the folder the stored item is in, so users have to find it again by hand. Listings should be fileable like templates, and the selector should start on the stored item's current folder when that applies.

Today, during initialization, the folder list is filled only when the selector is visible, the owner is a CreateListingViewModel, and `_initializedUsingIsTemplate` is true. In that case it loads folders of type `FolderTypeEnum.ListingTemplates`. That flag says what the item was opened from, not what will be saved. So a listing created from a template would wrongly get template folders, and a plain listing gets nothing. Nothing sets `SelectedUserManagedFolder` in this path, so the selection always starts empty.

I'll decide the folder kind from `_initializedUsingListingMode` instead. CreateTemplate, ReviseTemplate and DuplicateTemplate save a template. Every other mode saves a listing and uses `FolderTypeEnum.Listings`. Then I preselect the stored folder in a small helper. It first clears the selection, so a re-initialization never carries over a stale folder from the previous item. It returns early when `_initializedUsingListingOrTemplateID` is missing or not positive. It also returns early when `_initializedUsingIsTemplate` differs from the kind being saved. Without that check, a template ID would be looked up as a listing and could match an unrelated folder. For the lookup I use `GetFolderIDsForListingTemplateIDs` or `GetFolderIDsForListingIDs` with a single ID and nulls for the other arguments. I'm assuming those nulls mean no connection or transaction is passed in, which still needs a look.

An item can sit in several folders. I take the first returned folder that also appears in `AvailableUserManagedFolders`, matched with the existing `FindRow` on "FolderID". If none match, the selection stays null. Whatever consumes `SelectedUserManagedFolder` on save probably already handles a listings folder, but I should confirm it doesn't assume a template. Tests should cover four cases. Revising a listing preselects its folder. Creating a listing from a template shows listings folders with no selection. Revising a template preselects its template folder. A stored item that is in no folder leaves the selection empty.